The upload handler for the WebGL file uploader example uses several cryptic or oddly spelled names. The loader reference is called `trlib`, the uploaded file's contents are held in `ifileAsBytes`, and the text-file mesh renderer is called `MR`. These names make the upload handling hard to read and follow, especially across the long switch over file extensions. They should have clear, conventional names. Behaviour must stay exactly the same: asset bundles, zip and model files, and text files should all load as they do today.

The class keeps a `RuntimeTriLibLoader` field called `trlib`. It is looked up in `Start` from the "RuntimeTriLibLoader" GameObject and later used in the "zip" case to call `LoadFromMemory`. In the upload callback, every successful file is read with `File.ReadAllBytes` into `ifileAsBytes`. That array is logged, fed to `AssetBundle.LoadFromMemory` in the "assetbundle" case and in the no-extension fallback, and passed to the model loader. In the text-file branch, the renderer fetched from `tgo` is stored in `MR` and handed to `ResizeHelpBG`. None of this is wrong functionally. The names are the problem: `trlib` is an abbreviation, `ifileAsBytes` carries a meaningless leading "i", and `MR` is an all-caps local that reads like a constant or type.

I plan a pure rename. `trlib` becomes `triLibLoader`, `ifileAsBytes` becomes `fileBytes`, and `MR` becomes `meshRenderer`. Every read and write of each name has to move together: the field declaration, its assignment in `Start`, and its single use in the zip case; the byte array's declaration, the log line with its empty-file guard, and each of the three loads that consume it; and the renderer's declaration and the `StartCoroutine(ResizeHelpBG(...))` call. I am not restructuring the switch, extracting helpers, or touching logic such as the extension parsing via `LastIndexOf('.')`. Mixing behavioural edits into a rename would make it harder to confirm nothing changed. `paretnObject` is also badly spelled, but I am keeping this pass to the three names above.

The main risk is name collisions. All the case sections of a C# switch share one declaration space. So if any other case, or anywhere else in the callback method, already declares a local named `meshRenderer` or `fileBytes`, the rename will not compile. I need to scan the whole method body, including the long stretch of model-extension cases, for such declarations. Likewise, `triLibLoader` must not clash with another member of the class or shadow a local. `ResizeHelpBG` has its own parameter names, so renaming the argument at the call site does not affect it.

Because the field is private, with no access modifier, nothing outside the class should refer to `trlib` by name. Unity serializes only public or `[SerializeField]` fields, so renaming it loses no inspector data. I should still search the project for the old identifiers in case some other file or a reflection-based lookup uses them, though that seems unlikely.

Verification is about sameness. The project must compile with no stray references to the old names. After that, uploading an asset bundle should still add it to `prefabBrowser`. A zip should still load under the "uploaded objects" parent, and a text file should still produce its sized background panel. The byte-size log line should print the same values as before, including the empty string for a zero-length file.